Message windows opened through the window manager currently appear without any owner window. They can then fall behind the window that triggered them or show up as separate, unrelated windows. When the caller specifies an owner in the message options, the message should open attached to that window.

Right now both Show and ShowDialog build a MessageWindow from a MessageViewModel made from uiLocator.Launcher and the options. Neither one sets Owner, so WPF treats each message as a top-level window. MessageWindowOptions probably already carries an Owner, or it is being added in the same set of changes, but nothing in this file reads it. I'll set Owner in an object initializer inside the factory lambdas. That way the owner is applied only when a new window is actually created. When the deduplication by message text and title returns an existing window, that window is left as it was. Doing it this way also avoids changing the MessageWindow constructor or its other callers, such as the setup alert that builds a MessageWindow directly.

Owner may be null, which gives the same behaviour as today, so callers that pass no owner are not affected. One thing to look at is whether the Owner value is ever a window that has not been shown yet, because WPF refuses that. A test should check that the created window's Owner matches options.Owner for both Show and ShowDialog, and stays null when no owner is given.